The application server has no way to manage users' personal work calendars. Clients cannot create a calendar for a user, set which weekdays are working days, or say whether it builds on the base calendar. They also cannot add, change or remove exception days, read a calendar's settings and exception list, see the log of changes, or delete a calendar. The database already has these calendar procedures, but the server never calls them. The calendar operations should be reachable through the v2 API, against both the MSSQL and PostgreSQL back ends, the same way other config-server features such as sequences already are.

The database access class already holds typed wrappers around stored procedures, for example PROC_GetNextNumeratorValue. Each wrapper carries one MSSQL text and one PGSQL text and passes them with a QueryParameters set to db.ExecuteCommand or db.CreateQuery. There are no wrappers for the calendar procedures. A service class that implements a calendar contract therefore has nothing to call. The calendar operations are create, update and delete calendar, get the user's calendar, calendar info, the calendar log, insert, update and delete an exception day, and the exception list. That gap is why the feature is missing.

I follow the existing pattern closely rather than inventing a new access path. The calls that return a scalar declare a pResult output parameter and read it with GetOutputParameter<int>. That covers the new calendar id, the user's calendar and the new exception id. The procedures that return a table take a Func<IDbQuery, T> executor and hand it the result of db.CreateQuery, so the service can pass its MethodResult and get a TableResult back. On PostgreSQL those procedures take a cursor argument, cr => :pCr:. I add it only to the PGSQL text, the way the other cursor queries in this class probably do; that is worth checking. The write-only procedures go through ExecuteCommand and ignore its result.

Parameter types need care. The week table arrives as an sbyte bitmask, and I cast it to short and bind it as DbType.Int16. That avoids a signed-byte type that the providers may not handle well. The useBase flag goes to the procedure as an Int32 holding 0 or 1, because the procedure probably expects an integer flag and not a boolean. That matches the test, which expects the info row to report UseBase as 1. The isWorking value stays a plain int, as the contract passes it.

For the user-calendar lookup, I document that 0 means the user has no calendar. This relies on the procedure writing 0 and not NULL into the output. If it writes NULL, GetOutputParameter<int> may behave differently, so I still need to check the procedure. UpdExceptionDay also takes a year, so updating an exception can move it to another year. The test depends on that when it changes the year from 2026 to 2027.

Around this class, a CalendarSystem service implements ICalendarContract and forwards each call here. It needs a scoped registration next to SequenceSystem in the service setup. The v2 Calendar controller routes used by the test, such as create-calendar and get-exception-list, also have to exist and map onto the contract. I should check that they are in place.

An end-to-end test should walk the whole life cycle for one user:
- Create a calendar, then confirm that get-user-calendar returns the same id.
- Update the week table to 63 with useBase, then read the info back.
- Insert an exception day, update its working flag and year, and check that the single listed row carries the new values and is marked as the calendar's own.
- Delete the exception day and confirm the list is empty.
- Check that the log has five entries, all by the logged-in user.
- Delete the calendar and expect a NotFound when reading its info.

The test must run against the PostgreSQL fixture so that the cursor form and the md_types schema are exercised.